When I send a friend request, my own request item says "对方请求加您为好友", as if the other person had asked to add me. When I invite someone to a group, the item shows that same friend-request text. The requester should see wording that describes their own action, "您请求加对方为好友" or "您邀请对方加入群聊", so they are not confused.

Requester and receiver are shown the same request item, and isrequesterme decides what each side sees. For the receiver, lblMsg shows request.Comment2. For the requester it shows a fixed string. In the friend-request setup that string is "对方请求加您为好友", which describes the receiver's point of view, so the wording is reversed. The group-invite setup reuses the same friend-request string, probably copied from the friend case, so it also mentions friendship, which has nothing to do with a group invitation.

The fix is to change only the requester branch of each ternary: "您请求加对方为好友" for friends and "您邀请对方加入群聊" for group invites. The receiver branch keeps request.Comment2. lblWhich and the RefreshTips call remain as they are. I am not pulling the strings into a shared helper, because the two messages really are different. A test should build both request kinds with isrequesterme true and false and check lblMsg in each case. It should confirm that the receiver still sees Comment2 unchanged.